Two things need fixing in the UI scaffolding that builds the game's screens. First, the item tooltip shown while hovering an inventory slot does not show its repair hints. The code sets the hint text when the item is set, but at that moment the repair-materials container the hints live under is still hidden, so the text never shows or never updates properly. Second, the expedition summary screen needs its roster cards, objective rows and item slots built from the same shared pieces: slots, XP meters, portraits and input hints. At present those builders cannot be reached from outside their class.

Right now BuildItemHover creates a Panel, puts a RepairContainer under it, and then parents both RepairHint and AltRepairHint to that RepairContainer. ItemDescriptionCondensedHover.SetItem fills in the hints' text while the repair container is still inactive. A UiHintObject under an inactive parent probably doesn't lay out its icon or key name, and may never get its update, so the hints come out empty or stale. The fix I want is to parent the two hints to the panel directly. They then stay live while the container is hidden, and the container keeps only the repair materials. The other choice is to activate the container before SetItem runs. That would mean changing the hover component's order of operations and would briefly show the materials, so reparenting is the smaller change. I'll also update the summary comment to say where the hints live and why.

The second need comes from the expedition summary builder in the other class. It now builds a roster card prefab with an XP meter and a portrait, and it uses an item slot as the list item prefab. Those helpers, ItemSlot<T>, Meter and Portrait, are private statics here. I'm making them internal so that builder can call Prefabs.ItemSlot, Prefabs.Meter and Prefabs.Portrait and not copy them. Hint gets the same treatment for consistency, since it's the same kind of shared building block. Keeping everything internal instead of public keeps the builders inside the assembly.

One edge case: ItemSlot is called with a null parent for the list item prefab. Go already takes null as a parent, since BuildItemHover passes null for its root, so that should work, though I should check that ItemSlot does nothing that needs a parent. Nothing else in this file should change behaviour. Only the visibility and the hint parenting move.

A test should check that in the hover built by BuildItemHover, RepairHint and AltRepairHint are children of Panel and not of RepairContainer. It should also check that setting an item while RepairContainer is inactive still leaves the hints active with text. For the summary, the list item prefab should carry an InvItemGraphic with its icon wired up.